The helper that downloads and reads a file by URI stores the HTTP result in a variable called actualVersionResponse. The name suggests the method only fetches an "actual version" value, but it reads any file. The variable should have a neutral name so the code reads correctly for every caller.

The method builds a RestClient from the base of the URI and issues a GET for its absolute path. It rethrows the response's ErrorException if there is one. It then strips whitespace and curly braces from the content with a regex, and throws if the request was not successful or the cleaned result is blank. The error message speaks of reading "a file at path", so the routine is generic. The name actualVersionResponse is probably left over from an earlier, narrower use, and it misleads anyone reading or reusing the helper.

Renaming it to response is purely local. The variable never leaves the method, so no other code depends on the name. I leave the regex, the success check and the exception text alone. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed beyond confirming that the file still builds.